Choosing "current month" as the date range in the payroll evaluations sets both start and end to the first of the month, so the range is only one day. Also, single-month evaluations normalise the chosen start date to the first of the month for the parameter but still pass the raw picked day along. The range should cover the whole month, and both values should agree.

In the switch over MyGlobalEnums.eDatumZeitraumArt, the AktuellerMonat case sets both DatumVon and DatumBis to DateTime.Now.BeginOfMonth(). The end is wrong and should be DateTime.Now.EndOfMonth(). The quarter case just below already builds a full start-to-end range, so setting the end of month is consistent with it. I should check whether EndOfMonth returns midnight of the last day or the last tick. Comparisons further down may depend on that.

In the two single-month branches, ParamDatumVon is already rebuilt as the first of the month, as the comment about 17 March becoming 1 March says. But `date` is still assigned the raw dateVon, so later logic that uses `date` sees a mid-month day while the parameter says the 1st. Assigning ParamDatumVon to `date` keeps them in sync. I'll leave the dateBis handling alone. A test should check that picking 17 March gives `date` equal to 1 March in both branches. It should also check that AktuellerMonat yields a range from the first to the last day of the current month, including February and 31-day months.